The rotation script stores its angular speed in a field whose name says nothing about what it holds or in what unit. Anyone reading or tuning the rotation code has to dig through Start to learn it is radians per second. The name should make the unit obvious.

In Start, the script turns revsPerSec into an angular rate by multiplying by 2π. It stores the result in a private field called valPerSec. Update then passes that value times Time.deltaTime to either RotateAroundLocal or RotateAround, depending on RotateLocally. The value is already in radians, and the comment in Start says so. The field name hides this, and a reader could easily assume degrees. That mix-up matters because other Unity rotation APIs take degrees. Renaming the field to radiansPerSec puts the unit where every use site can see it.

This is a pure rename of a private field. The conversion, the axis normalisation and both rotation branches stay as they are, so behaviour is unchanged. The field is private, so no serialized data or other scripts should depend on its name, but a quick project search is still worth doing. I would not add a test beyond checking that the script compiles and still spins at the same rate.